When several shopping-list items with different comments are selected and the user adds a coupon, the comment dialog warns that every selected item will get the new comment. The app does not do that. Each item keeps its own old comment with the coupon added to it, and whatever the user typed is dropped. The result should match the warning: every selected item gets the typed comment plus the coupon. Two other behaviours also need tests. One is the message shown when no backup data file is left to revert to. The other is that the main window reopens at the size and place it was closed at.

In MainForm's comment handler, the code compares the selected items' comments. When they differ, it clears strComment, shows .lblWarning, and switches butRemove to REMOVE_ALL_COMMENTS. After the dialog closes, the coupon branch checks `Not .lblWarning.Visible And objResult = Yes` to decide whether to build each item's comment from its own existing text. The problem is that once ShowDialog returns, CommentForm is hidden, and a label on a hidden form reports Visible = False. The check therefore passes even when the warning was shown. Each item's old comment then gets ", COUPON" appended and the typed text is lost. The existing test in this file enshrines that: it expects "milk|large, COUPON" and "eggs|COUPON".

I want to remember whether the warning was shown in a local Boolean, set at the same moment the label is made visible, and test that flag in the coupon branch instead of the label. I could re-derive the state by comparing comments again after the dialog, but a flag is simpler and cannot drift from what the user actually saw. The existing assertion has to change. In the test's second dialog I'll type "weekly" before pressing butCoupon, and expect both milk and eggs to end up as "weekly, COUPON". The Yes path where the comments match still takes the per-item route, which the earlier part of the test covers.

Beyond that, I want to pin down two things that lack coverage. For the data-file revert, after the existing recovery check I'll delete every slm-backup?.xml in the directory. Then calling RevertToPreviousDataFileVersion should show exactly "No valid backup app data files available." and return False, with the OK answered through DialogAnswers.

For window placement, the test already checks that MainWindowLocation and MainWindowSize are saved on close. It should also show that a fresh start actually uses them. I'll reset dSet to a new DataSet, start another MainForm, assert its Bounds equal the saved rectangle, and then dispose it. I'm moving the test location from (40, 30) to (400, 300). A point that close to the screen corner probably risks being adjusted on startup, which would make a Bounds comparison unreliable. A point well inside the screen should come back unchanged.